Much of the UI code still sits in the old NorveVia.Draveza.UI namespaces, while related code already lives under NorveVia.Kis.UI. Several files even import both NorveVia.Draveza.UI.Settings.ViewModel and NorveVia.Kis.UI.Settings.ViewModel. The code should live under one consistent Kis namespace so types resolve in one place and the split stops confusing readers.

This file holds the base class for features backed by a protection component. It declares itself in NorveVia.Draveza.UI.AIScamProtection and pulls in Draveza's Services.ProtectionComponents and Settings.ViewModel. It already imports NorveVia.Kis.UI.AIScamProtection, so the feature is spread across two namespace roots. I am moving the whole family over together: the protection-component services, the settings view models, the AIScamProtection view models, NetworkMonitor, ApplicationControl and Reporting. I am not adding Draveza aliases or shims. A half-moved tree would leave using directives pointing at namespaces that no longer exist.

For this file that means renaming the namespace and the two Draveza usings. One edge case: after the rename, the existing Kis.UI.AIScamProtection using matches the file's own namespace and does nothing, and some other files end up with duplicate Settings.ViewModel usings. Duplicates like these usually produce warnings, not errors, but I still need to check for type-name collisions now that the two trees merge. XAML xmlns mappings, IoC registrations and any reflection or string-based type lookups probably still need a look too. The real test is that the whole solution builds and that component status still maps the same way at runtime.